The licensing code keeps two separate Rijndael implementations: the one in Activation and the one in AesCipher. Each has its own key and IV texts, its own failure handling and its own tests. Any fix to one has to be copied by hand to the other, and the tests run every cipher case twice.

The wanted outcome is a single cipher implementation, held by AesCipher. Activation's public cipher entry points, such as DecryptFromBase64, must keep giving the same results. The cipher tests should cover AesCipher directly and still check Activation's entry points.

Today Activation has its own cipher state and steps. In its constructor it reads four key and IV texts from the string table, then runs CBC Rijndael through RunRijndael. Encryption failures go through ReportFailure, which shows a message box and gives `new byte[1]`; decryption failures give `new byte[1]` quietly. AesCipher holds the same logic. CipherTests runs its Rijndael theories over both `typeof(Activation)` and `typeof(AesCipher)`, putting known key texts into each instance's fields. I plan to strip Activation's instance code and have its Rijndael wrappers hand on to AesCipher. After that there is no Activation instance with key fields to build, so the `typeof(Activation)` rows of those theories can no longer run. I will turn the round-trip test and the failure test into facts over AesCipher alone. The header comment will say "the cipher" instead of "each cipher".

Dropping the Activation rows outright would leave Activation's entry points untested. I will add one check that goes through Activation: `Activation.DecryptFromBase64` on the base64 of 17 zero bytes, with the alternate key bytes. Seventeen bytes is not a whole number of 16-byte blocks, so the decrypt fails. AesCipher then gives its one zero byte, which should come back as the one-char string "\0". That pins down that the hand-on reaches AesCipher and keeps the quiet failure value. The success paths are already covered on AesCipher itself.

Other code moves the same way. Activation's four flag builders will call AesCipher's BuildSummary, BuildAlternateSummary, ComputeMd5Hex and ComputeMd5Digest. That makes the twin-comparison test in HardwareTests compare a method with itself, so I will remove it. I will also take the AesCipher builders out of the empty-flags list there, and drop the reader-caching test and its `App.Licensing` import. Anything else that still builds an Activation or uses the removed members needs a look before this builds.